Picking a point on a line or curve is not detected reliably. A direct line is tested against the wrong point. For curves inside block references, the closest point is taken without accounting for the block's transform, so distances are wrong whenever the block is moved, rotated or scaled. Both should match what the user picked.

In the direct-line branch, the `LineSegment3d` built from the line's start and end points is tested with `IsOn(position)`. Everywhere else this routine works with `pnt`, so `position` is probably the raw input before whatever adjustment produces `pnt`. The line test should use `pnt`, the same point the other checks use. How `pnt` and `position` relate further up still needs a look. In the block-reference branch, `curve.GetClosestPointTo(pnt, false)` mixes spaces. The curve lives in block-definition coordinates and `pnt` is in world coordinates, yet the result is already mapped back with `blockReference.BlockTransform` before `pnt` is subtracted.

The fix is to bring `pnt` into block space with `BlockTransform.Inverse()` before asking for the closest point, and keep the existing forward transform when building `vector`. The other option, transforming the curve into world space, would mean cloning or transforming geometry for every entity, which costs more for the same result. Nested blocks would need the combined transform. Whether nesting happens here still needs checking. A test should use a block inserted with an offset, a rotation and non-uniform scale, pick near one of its curves, and expect a small `vector`. A second test should confirm that a point on a plain line is found.